The UV scrolling script uses cryptic abbreviated names: `mat`, `cr`, `smX`, `smY`, and a coroutine called `makeImage` that only scrolls a texture offset. These names make it hard to see what the code does, and `makeImage` misleads readers into expecting image generation. Rename them to descriptive identifiers that say what each holds or does. Keep the behaviour exactly the same. This is part of a wider naming cleanup across the gameplay scripts.

Today the component gets its own material instance from `renderModel.material` in `OnEnable` and starts a coroutine. In `OnDisable` it stops the coroutine and clears the handle. Each pass of the loop adds `smoothScroll` times `Time.deltaTime` to two running offsets, wraps them with `% 0.9f` and `% 0.8f`, adds a random jitter from `uvRand`, writes `mainTextureOffset`, and then waits `frameDelay`. The names hide this. `smX`/`smY` read like "smooth" something, `cr` is opaque, and `makeImage` suggests the coroutine builds a texture when it only scrolls one.

I'm limiting this to renames: `mat` becomes `material`, `cr` becomes `scrollCoroutine`, `smX`/`smY` become `scrollX`/`scrollY`, and `makeImage` becomes `ScrollTexture`, which also fits PascalCase for methods. The coroutine is private and only referenced from `OnEnable`, so the rename stays inside this file. The fields are private too. I still need to check that nothing reaches `makeImage` by string, for example through `StartCoroutine("makeImage")`, elsewhere in the project. The serialized fields (`frameDelay`, `smoothScroll`, and the others above) keep their names so inspector data isn't lost.

Some quirks stay on purpose. The per-step advance uses a single frame's deltaTime rather than the wait, and the two axes wrap at different points. The existing comments already describe both, so I leave them as they are. A behaviour-preserving check would confirm that the offset sequence stays the same for a fixed random seed, and that disabling and re-enabling still stops the coroutine and restarts it. The sibling scripts (TreadmillMoving, OpenPropsDoors, SelfGame, RoomColorizer) get the same treatment. RoomColorizer's public `SetRoomCols` becomes `SetRoomColors`, so its callers probably need updating.